Three things go wrong when a demo level is played in the test host. When a level is won, the LevelComplete analytics event names the next level instead of the one just won, so "1-1" reports as "1-2". An enemy spawned in the leftmost column is treated as past the side walls instead of walking to the fence. A gold drop the player taps never pays out. Each should behave as in the real game, and the level tests should check all three.

In GameUIController's win path, m_CurrentSelectLevel is incremented before the LevelComplete dictionary is built, and the level string comes from GetChapterAndLevelString(false) after that. The event therefore carries the next level. The existing comment even says so, and notes that PlayWinAnim subtracts one to compensate. The simplest fix is to read the level string before the increment and leave PlayWinAnim alone, since it already expects the incremented value. The level-win test should capture console output around the kill-and-wait and assert the exact "[UMeng] Event LevelComplete {level=1-1}" line. SdkTests already does the same swap-Console.Out dance inline, so I'll lift it into a Session helper that takes an action and returns what was printed, and use it in both places.

The other two come from the scene the host builds. The side walls sit at ±320, and EnemyManager derives its wall limits about 80 inside them. That probably leaves the spawn columns near ±260 outside the limits, so an enemy there is stopped or dropped. Moving the walls out to ±340 puts their inner faces at the screen edges and clears the columns. The spawn test should move the first enemy to Common.ENEMY_SPAWN_MIN_X, wait, and assert it is still listed and has moved down from ENEMY_SPAWN_TOP.

A tapped drop flies toward ItemManager's gold or gem transform. The host never fills m_GoldTransform or m_GemTransform, so a drop with no target probably dies without paying. I'll give both fields placeholder objects placed at Common.ITEM_GOLD_TRANS_TARGET and ITEM_GEM_TRANS_TARGET. The new test pulls a gold item from the pool at (100,100), sets its value to 30, taps it, waits, and expects money to rise by exactly 30.